The setup window's code-behind calls its Button lookup helper with doubled parentheses around the name argument, as in Button(("WelStart")), at every call site: wiring click handlers, setting tooltips and captions during localization, toggling visibility, and configuring the message dialog buttons. It compiles and works, but it is noisy, reads like a mistake, and differs from the neighbouring Find<T>("...") calls. I want every one of these calls written plainly with a single pair of parentheses, so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now the window class looks up controls through two helpers. Find<T>("Name") is called normally everywhere. Apart from the foreach over buttonNames, Button is called with an extra pair of parentheses around its string argument, as in Button(("LangButton")) or Button(("MsgPrimary")). In C# a parenthesized string literal is the same expression as the literal, so each call passes the same name to the helper either way. The inner parentheses do nothing, and it is unclear why they are there. The only cost is readability. A reader stops to ask whether some cast or tuple is meant, and the pattern clashes with the Find<T> calls on the lines around it.

The fix is to remove the inner parentheses at every Button call site and leave everything else alone. The affected places are in the constructor, where click handlers are hooked up for LangButton, WindowMin, WindowClose, WelStart, OptBack, OptInstall, BrowseButton, LicenseLink, LicClose, DoneFinish, MsgPrimary and MsgSecondary. The localization routine sets ToolTip, Content and Visibility on several of those buttons. UpdateCloseTip sets the close button's tooltip. UpdateInstallEnabled sets OptInstall.IsEnabled. The message-dialog setup picks the captions for MsgPrimary and MsgSecondary based on _msgKind. I keep the same name strings, handlers, conditions and assignments. That includes the async delegate on OptInstall and the multi-line LicClose handler that refocuses LicenseCheck.

I considered larger cleanups the code suggests. One is caching the buttons in fields instead of looking them up by name each time. Another is folding Button into Find<Button>. Either would change structure, and might change lookup timing, with no real gain for this task. Keeping Button as the call shape also keeps the foreach over buttonNames, which already calls Button(bn) plainly, in line with everything else. So I limit the edit to the punctuation.

There are no real edge cases, because the emitted code is identical. The one risk is a slip while editing: dropping a character from a name string, unbalancing parentheses on the multi-line LicClose handler, or touching the ternaries that choose between opt_update and opt_install, or between tip_close_busy and tip_close. I take care to remove only the inner parentheses. I also search the file afterward for any leftover "Button((" so none are missed. Nothing outside this file should need to change, since the helper's signature is untouched. The XAML element names stay the same, and any other code that uses these names would probably need a separate look only if it mirrors the same pattern.

For verification, the build should succeed with no new warnings. A quick smoke test of the installer should show that every button still responds. The language button should cycle languages and re-localize. Minimize and close should work. Welcome should move to options and back. Install should stay disabled until the licence box is checked. The licence overlay should open and close and return focus to the checkbox. The message dialog should show the right captions, with the secondary button hidden for the "install" kind.

There is no behaviour change to pin down in a test. The useful check is that the set of control names the window resolves is the same before and after. Any automated UI test that clicks through the pages would cover it without changes.